The multi-column combo box's dropdown can come out too narrow. Its width is set from whichever single item is widest, but if one item has a wide first column and another a wide second column, the second column still gets clipped. The dropdown should be wide enough for each column's widest entry.

Today AddItem keeps a running maximum of the first-column width in firstColumnWidth, which sets where the divider goes. The dropdown width, though, comes from the current item only: col1Width + col2Width + 30 + 1 + 30, and AddItem only ever grows it. If an item with widths 200 and 50 is followed by one with 50 and 200, each total is 311. Yet the divider sits at 200, so the second column really needs 200 + 200 plus padding. The code takes the max of per-item sums when the layout needs the sum of per-column maxima.

I'll keep a second running maximum, secondColumnWidth, next to firstColumnWidth. The total will be built from the two maxima. ClearItems must reset it to zero along with firstColumnWidth, or stale widths would carry into the next fill. The grow-only check against DropDownWidth stays, so a width a caller set larger is kept. It is probably worth checking whether OnDrawItem positions the second column the same way, so drawing and width agree. A test should add the two mismatched items and assert the dropdown width covers both maxima plus the padding, and that clearing resets it to the control width.